Loading the specified image file in this drawing routine is done with its own hand-written stream-and-buffer code. That duplicates logic the shared image helper in ComUtil already covers. The routine should load the image through the common helper so file-to-image handling stays consistent and maintained in one place.

When an image path is given, the routine opens gazoPath as a FileStream and reads the whole file with a BinaryReader into a byte array. It wraps that in a MemoryStream and calls Image.FromStream. A finally block then closes the FileStream. Copying into memory first means the file is not left locked, but this boilerplate is easy to get subtly wrong. The BinaryReader and MemoryStream are never disposed, and the length is cast to int. I'd rather call ComUtil.Image.FilePathToImage(gazoPath) and drop the local stream variable and the finally block.

I still need to check that FilePathToImage also releases the file after loading and doesn't hold the handle. I also need to check that it throws on a bad path rather than swallowing the error, so the existing catch still logs through ComUtil.Log.OutputLog and leaves drawImage null. A test should cover three things: a valid path yields a drawable image, the file can be deleted or overwritten afterwards, and a missing file gets logged without crashing.